Card orientation checks compare against bare integers such as 1 for horizontal and 2 for vertical. Readers have to guess what each number means, and a mismatch between screens would go unnoticed. The checks should read as named horizontal and vertical orientations so that sizing logic is clear and stays consistent.

Three size getters in this class (width, height, and the padded item height) branch on CardDirection == 1 to pick horizontal dimensions such as 311 or 188.24 times DisplaySizeManager.WidthScale. The only hint at meaning is the 横 comment. Elsewhere, UpdateOrientation compares displaingItem.Orientation against 2 for portrait. The same concept is encoded as loose numbers in several places. I will compare against (int)AppConst.DirectionCard.Horizontal here and against the Vertical member in the other screen. The enum is probably added to AppConst alongside this work, and its integer values must stay 1 and 2 so stored CardDirection values keep mapping the same way.

Casting the enum to int rather than retyping CardDirection keeps the property's type and every caller and binding untouched. Behaviour should be identical. A test should confirm that direction 1 still yields the horizontal sizes, including the extra 16 on the item height, and that any other value takes the else branch. Other raw 1 or 2 comparisons in the project still need a look.